The config reader's lookup method is misspelled as `GetVallue`. Anyone reading a key has to call it by that typo, which looks wrong and is easy to mistype. It should be called `GetValue`, matching `SetValue` and `GetValues`, and its behaviour should not change.

`PraseConfig` exposes `SetValue` and `GetValues`, but its single-key reader is `GetVallue`. That method reloads the file through `loadFile()` and returns the stored value when `kvs` has the key. The only problem is the name, and every caller has picked it up: `readUuid`, `readPNumber`, `readLastLoginDate` and `readTotalPlayTime` in the Client namespace, plus the client tests. I'll rename the method outright instead of keeping the old spelling as a forwarding alias. An alias would keep the typo in the public surface, and all callers are in this project, so a clean rename compiles or fails right away. The class name `PraseConfig` is also odd, but renaming it is a separate, larger change.

Every call site has to move together, and other files still need a search for any remaining `GetVallue`. The tests should keep asserting the same behaviour under the new name. Given "a=b=c", the value is "b". A missing key gives an empty string. Values written with `SetValue` show up through a new instance. External edits are picked up on the next read.